The download thread classes keep their download settings in a private field whose name is misspelled as "Parmeters". The typo appears wherever the settings are read to build the yt-dlp command lines, which makes the code awkward to read and to search. Related code has the same kind of naming noise: a method that returns an item's Id is named as though it returns an index, a helper carries a stray "2" suffix, and there is a doubled semicolon. The goal is correctly spelled, accurate names with no change in behaviour.

In SingleDownloadThread, the DownloadParameters passed to the start method are stored in a private field, _downloadParmeters. That field is read in two places: DoGetFileNameCommandLine and DoGetCommandLine. Both pass BrowserIndex, OutputFolder, CreateSubfolders, EmbedCoverArt, SkipSponsor and Proxy to the command-line generator. The field is private, so renaming it to _downloadParameters only touches its declaration, the assignment in the start method, and those two reads. Arguments keep the same order and the same sources, so the generated command lines should come out identical. In the start method the parameter is already spelled downloadParameters. After the rename the field and the parameter differ only by the underscore, which I'm fine with since the underscore convention keeps them apart.

DownloadThread has the same misspelled field, and I'll fix it there too so the two threads stay consistent. In that class I'll also rename DoGetCurrentItemIndex to DoGetCurrentItemId, because it returns VideoItems[_index].Id, a Guid, and its doc comment has to explain that it is not an index. I'll drop the "2" from GetBestVideoFormatId2 in FormatIdHelper and remove the doubled semicolon in the video info thread. Before renaming the helper I need to check that no GetBestVideoFormatId already exists in that class, and that every caller is updated. I'll also search for any other remaining _downloadParmeters or DoGetCurrentItemIndex references.

The edits are compile-time only. A rename that missed a reference would fail to build rather than change behaviour, which makes this low risk. A test should confirm that both threads, given a known DownloadParameters, still pass the same BrowserIndex, OutputFolder, CreateSubfolders, EmbedCoverArt, SkipSponsor and Proxy values to a mocked generator for both the filename and download command lines.